The code that checks database call results names the success value of the Com01Err result enum in several different ways: Normal, Suc, Nml, Successful and Ok. It also refers to the enum through two different qualifiers. Every comparison against a success result should use one agreed name under Com01Def. That way the production-data body routines and the other modules build against the same definition and read the same.

In this class, the insert, update and delete routines for the production-data body each call m_Com01.RunSql and branch on objErr with a Select Case. The first branch is Com01Def.Com01Err.Normal, and it does nothing, which means success. Next come LockErr, and in the insert case also PrKeyErr, and after that a Case Else with the generic failure message. Other modules spell this same success member as Suc, Nml or Successful. StockEntryForm already uses Ok. CLS_D65_Mac qualifies the enum as CommonDefinitions rather than Com01Def. The enum is being settled on a single success member, Ok, under Com01Def, so anything that still names Normal will probably stop compiling.

The only fix needed here is the case label. Each Normal branch becomes Com01Def.Com01Err.Ok. The empty body stays as it is, and so do the LockErr, PrKeyErr and Case Else messages, including the text that shows 全て and the message that carries DataNo and MEI_SEQ. I am not adding a fallback alias, because keeping several names is the problem being removed. The same rename goes through CLS_D31_Sir, CLS_D65_Mac, FK03Mit and the forms. After that I still need to search the project for any leftover Suc, Nml, Successful or Normal. A test should confirm that a successful RunSql still falls through with no error message, and that a lock failure still produces the same message.